The screen-specific alias values in the SymbMarket and session enums point at the wrong codes. Because of this, the price/volume table (098) cannot follow a symbol when its shell sets the market to futures (_FI) or stocks (_TT). The session aliases (preorder, preopen, tradeflag_down/up) also don't line up with the flags the session component actually reports. The aliases should map to the real market and session codes so that syncing and session detection work.

Right now `_FI` is an alias for `MARKET_FOREIGN_FUTURE`, and `_TT` is a bare 40 that matches no real market. For TX_PrcVol these aliases should mean futures (sync id 31011) and stocks (1011). So when the shell calls `DynaChangeMarket(SymbMarket._TT)` followed by `ChangeSymbol("1011", ...)`, the market never matches the symbol and no query goes out. I'm pointing `_FI` at `MARKET_FUT` and `_TT` at `MARKET_STOCK`, and noting in a comment that they belong to 098. That is better than adding new members, because screens already reference these names. The session enum has the same problem. `preorder` is hard-coded to 0x20, while QuaraNo's session component writes trial matching as `kMktSessionOpen`. `preopen`, `tradeflag_down` and `tradeflag_up` use high bits (0x10000000 and up) that nothing sets. I'm aliasing them to `kMktSessionBeforeTrading`, `StkStopDown` and `StkStopUp`.

Pointing these aliases at existing values makes them duplicates. Any switch that tests both an alias and its target, or any code that prints names via ToString, needs checking. The bit-flag comparisons also need a look. Tests should cover three things. First, PrcVol after `_TT` plus 2330 queries and fills the table. Second, SyncSymbol accepts 1011, 31011 and 41011 but rejects 21011 and empty. Third, a market change to `_FI` queries futures. MiniDepth and IOBar already depend on session values, so their tests should still pass.